The report-building code in the Reports namespace is harder to read than it should be. A StringBuilder that collects customer order numbers is called `hiPr`, which says nothing about its contents. The calls that turn the Fresh and Chilli lists into DataTables are cluttered with redundant casts. Tidy these spots so the intent is obvious, without changing the generated report output or the Excel files.

In the per-customer record building, a StringBuilder named `hiPr` gathers `NumerZamowieniaKlienta` from each delivery that has `HasHIP` set and a non-empty order number. Values are joined with ", " and the trimmed result goes into `rec.NumeryZamowienKlienta`. The name probably comes from the HIP flag, but it hides what the builder actually holds. I'll rename it to `customerOrderNumbers` in every place it is used. The filter, the separator logic and the final Trim all stay exactly as they are. I'm leaving the neighbouring `del` builder alone for now.

In `SaveToExcelFiles`, `_fresh` and `_chilli` are cast to `IList<FreshReport>` and `IList<ChiliReport>`, and the second argument is cast to `(string)null`. I want to drop those casts. That only works if the field types already satisfy the parameter type of `SRTools.ListToDataTable.ToDataTable` and the generic argument can still be inferred. It also depends on a bare `null` not making overload resolution ambiguous, so I need to check the overloads of `ToDataTable` and build the project. If there is ambiguity, the `(string)null` cast has to stay. No behaviour should change. The thing to check is that the generated Fresh and Chilli files keep the same columns and rows, and that the customer order-number column still lists only HIP deliveries, comma-separated.